The phase-shifting transformer winding resistance test builds its result keys from the general connection alternatives PP, PN, XPP, XPN and HX. Those are shared with the ordinary winding resistance test and are being reworked. The PST test should have its own winding pairs, so its result keys stay stable and unambiguous.

Right now CreateKey maps the generic ePPPN members PP, PN, XPP, XPN and HX onto the fixed strings PST_RH_PP, PST_RH_PN, PST_RX_PP, PST_RX_PN and PST_RHX. The ePPPN enum is being reorganised elsewhere, with values such as PPPN and PPPP now used in other code. The PST helpers and view settings switch to dedicated PST_* members, so this switch has to take those members as its cases. I keep the returned strings exactly as they are, because stored results are probably looked up by these keys, and changing them would orphan existing data. The HX comment still holds, since PST_RHX keeps its unsuffixed key.

Whatever follows the visible cases under default still needs a look: any caller that still passes an old generic member now lands there. The remaining references to PP, PN, XPP, XPN and HX in the PST code also need checking. A test should map each PST_* member to its unchanged key string and check what happens for a non-PST member.